Saving or loading a string through PlayerPrefsSaver fails with an exception when the text contains emoji or any other character outside the Basic Multilingual Plane. Such strings should save and load back unchanged, and data already saved from ordinary text must keep reading the same way.

EncryptOrDecrypt walks the string one UTF-16 unit at a time, XORs each unit with the key, and appends the result via char.ConvertFromUtf32. That method expects a full code point and throws for any value in the surrogate range. An emoji is stored as a high/low surrogate pair, so each half reaches ConvertFromUtf32 as a lone surrogate and the call throws. For ordinary non-surrogate units, ConvertFromUtf32 just returns a one-character string, so casting the XORed value straight to char yields the same output. Existing saved data keeps its meaning, and the per-unit XOR stays its own inverse.

I prefer the cast to looping over code points instead. It keeps the per-unit scheme intact and changes nothing for text that already works. With a small key such as the 18 in the doc comment, XOR only flips low bits, so a high surrogate stays high and a low one stays low, and pairs survive. A key reaching into bit 10 or above could break that, so the comment's claim holds only for small keys, and the keys in use probably need a look. I'll update the comment so it no longer says surrogates throw. A test should round-trip a string containing an emoji and check that a plain ASCII string encodes exactly as before.